The plugin's settings dialog no longer builds against the current support libraries. The save path that hands the project configuration to the current drawing's settings and the code that fills the support and hanger-mark layer lists both fail to compile. I want the dialog to build again and to behave as before: save user settings, store the project configuration on the drawing, and list the drawing's layers.

On save, the dialog calls SaveUserSettings and then takes the current drawing settings from Configuration.Instance.CurrentDrawingSettings. If those settings are not null, it assigns projectConfigCtrl.Model.Data to their ProjectConfiguration. When the layer lists are filled, it opens the layer table and each LayerTableRecord through DatabaseAccess.GetObject with only an ObjectId. The Configuration this dialog needs probably lives in the DRALAVIK.Support.OLE.WPF.Model namespace. There, CurrentDrawingSettings seems to be reached without an Instance member. GetObject also seems to have no overload that takes only an ObjectId; other callers in the plugin pass an OpenMode.

I will add the namespace import and read CurrentDrawingSettings directly from Configuration. I will keep the null check, so a drawing without settings still just skips the assignment. Both layer reads will pass OpenMode.ForRead explicitly, because the code only reads layer names and should not open records for write. The same names, in table order, still go into LayerSupport and LayerHangermark. Other files still use Configuration.Instance, so I need to confirm which Configuration each file resolves to. A check should confirm that saving stores the project configuration on the drawing and that both lists hold every layer name.